The core library this rendering code depends on has been renamed from TorlafenCore to AlfaCore, and its public types have switched from the Torlafen prefix to the Alfa prefix. CircularPortfolioControl still imports the old namespace and refers to TorlafenPresentationBusinessGraphics and TorlafenColorTranslator, so it no longer builds against the renamed library. It needs to compile again and keep behaving exactly as before.

CircularPortfolioControl imports TorlafenCore and stores its business graphics object as TorlafenPresentationBusinessGraphics. It takes that type in its constructor and hands it to the POControl base. It also calls TorlafenColorTranslator.ToHtml to turn SelectionOutlineColor into the "selectionOutlineColor" init parameter when the color is not Color.Empty. The sibling controls are being moved to the new names too: PortfolioControl, SunrayDiagramControl, TechnologyAdoptionPhaseDiagramControl and PercentageDistributionGraphicsControl. So the base constructor and the factories that create these controls probably expect the Alfa types now, and this file would fail to compile.

The fix is a plain name swap: the using directive becomes AlfaCore, the field and constructor parameter become AlfaPresentationBusinessGraphics, and the color call becomes AlfaColorTranslator.ToHtml. I am not adding type aliases or a compatibility shim. Every consumer is being switched anyway, and aliases would only hide leftover references. The logic stays the same: the cast of GraphicObject to CircularPortfolioGraphics, the Color.Empty check, and the empty-string fallback. I still need to search the rest of this file for other Torlafen-prefixed names. A test should confirm that the init script still emits the same HTML color string for a set outline color, and an empty string when the color is Color.Empty.